Several late-game jobs misbehave. The TV and the lever parts are visible from the start; they should only appear once the DeusEx panel or the lever prop has been used. Pressing something during the short wait after pulling the lever can start a second action, such as the radio. A bolt thrown into the Up volume lifts the player. ReturnPlayer can run twice at once. After an ending's art screen, pressing Action should put the player back on foot at the map, not leave them stuck. Leaving the pod must not let the player drift. The faucet's sound should actually play, and the camera should start facing 90°.

In the Action coroutine that runs when the lever is pulled, it plays the audio, clears the tag, plays the animation, and then sets busy=false before waiting half a second and starting TheCircus. During that half second the game reports itself idle. A press on RadioisOff, or on anything else, starts its own sequence while the circus is still being set up. I will move the clear to after the wait. A test should press TheLever and then RadioisOff straight away. After a second it should find Circus active, busy cleared, and timesRadioStarted still zero.

ReturnPlayer has the same kind of fault with imbusy. The flag is reset at the end whether or not this entry did the work, so walking in and out of the trigger can overlap two sequences. The blur then gets switched off while iterations is not 3. I will clear imbusy only inside the branch that set it. An entry that arrives during the sequence then just falls through. The test should go in and out of the trigger repeatedly and, frame by frame, check that the blur is enabled or iterations is 3. In TriggerThis, the "Up" check sits outside the player branch, so any body hitting Up starts GoUp, including a thrown bolt. I will move it inside the player branch. A test should throw the bolt into Up, check that no exception is logged, and check that isFloating stays false.

The jobs tests also need to say what is visible and when. In the test host, TheTV is created active and a separate TVProp stands in for it. LeverProps and PlacedLever are placeholder children rather than the real LeverPlacer and TheLever. The host should create TheTV, LeverPlacer and TheLever hidden, and have DeusEx, LeverProp and LeverPlacer reveal them. The tests should assert that each one is hidden before its press and visible after it. The old placeholder objects and the tvprop field should go. The ending test now needs to press DeusEx, wait, and then press TheTV, because the TV no longer exists up front.

For the desert ending I want to check that the _Desert AudioListener is enabled once the art shows. Pressing Action and waiting a couple of seconds should then leave the player walking, with MapLight on and the player at (-15, 1.648, 7.9). The ending-with-the-Jugg test should then use Action and a short wait instead of a long idle wait before flying. The alien ending should also check that GrayButt is gone along with GrayTube, and that no closing eyelids are left active at the end. This probably means the host's Lid helper needs to take a tag, so the eyelid prefabs can be found the way the game finds them.

In the pod test, after sitting in PodProp I will press Escape, answer N, and push the vertical axis. The player's position must not change, because declining to leave should keep them seated. What makes that true in the game code still needs a look.

Two host fixes remain. The player's 90° yaw is set before the camera child is made, and the camera probably does not end up facing 90° as a result. I will set the rotation after the camera exists and assert the camera's yaw at wake-up and afterwards. The faucet's source has its volume zeroed but is never played, so the faucet check cannot see it playing. The host should start it silent, and the test should assert that it is playing after the faucet is used.